Callers name the scoring systems by short forms such as "Meyton", "Disag", "Sius", "Haering" or "Quantum", and converting those names into a machine type fails because only the long electronic names are recognised. Both the card type and the machine type also have no defined value for "not set", so a default or unreadable value cannot be told apart from a real one.

Today `MachineType` defines only names like `MEYTON_ELECTRONIC`, `DISAG_ELECTRONIC`, `QUANTUM_ELECTRONIC` and `HAERING_ELECTRONIC`, and `CardType` starts at `LG = 10`. A zero value, which is what an uninitialised field or `default` gives, has no name in either enum. So it prints as a bare number and cannot be checked by name. I want an explicit unknown member at 0 in both. Any name-based parsing of caller strings probably fails on the short forms. Rather than adding a mapping table in every caller, I add enum aliases that point at the existing values. The numbers then stay unchanged, so stored codes and comparisons keep working, and the names just become parseable. I include both upper-case and mixed-case spellings so a case-sensitive parse still matches. `MEYTO` is an odd spelling; it is unclear why callers use it, but I accept it as given.

There is an edge case. With several names on one value, `ToString()` on, for example, `MEYTON_ELECTRONIC` may return any alias. Code that formats these enums for display or storage needs a look. Tests should check that each short form parses to the right value, that the numbers are unchanged, and that 0 maps to the unknown member.